The Mono polling timer in FormMain is stored as a class field, yet it is only created and wired up in the constructor and on Mono. That field clutters the form's state for nothing. The timer should be scoped to the constructor's Mono branch, with behaviour unchanged.

Right now FormMain declares a private field timerMonoPoll, documented as the Mono workaround, because Mono's SerialPort raises no DataReceived. The constructor assigns it only when Type.GetType("Mono.Runtime") is non-null. It creates it with this.components, sets Interval to 5 and hooks Tick with a delegate. The field exists so that the timer outlives the constructor. But the timer is registered with this.components, and the Tick closure keeps whatever it needs. So the container probably already keeps it alive and disposes it with the form. Other code in the file might still touch timerMonoPoll, for example to start, stop or dispose it. If it does, a local would break the build, so I need to confirm nothing does first.

If nothing else uses it, I make it a local inside the Mono branch and move the explanatory comment onto the if statement. A test should confirm that polling on Mono still delivers serial data and that on .NET no timer is created.